The calibration noise plays at the right level, but nobody checks its pitch. It should be a narrow band of noise centred on 1 kHz. Because the resonator that shapes it seems to sit at half its set frequency, the noise can peak well below that. Calibrating against the wrong band misleads users, so the test should catch this.

The test only checks the level of the second half of two seconds of played sound, through `MixTests.PlayedLevel`. That cannot tell a band at 1 kHz from one at 500 Hz. In `Resonator.DoResonator` the pole angle is computed as `Pi * _fc / _rate`, where a digital resonator needs `2 * Pi * _fc / _rate`. So the peak probably lands at half the set frequency. I fix that formula. Then I make the calibration test look at the spectrum as well as the level, so the error cannot come back unnoticed.

To get the raw samples I split the pulling out of `PlayedLevel` into a helper that returns the interleaved stereo buffer, and `PlayedLevel` keeps its behaviour on top of it. In the test I keep the same level bound, taken over the second half. I then take the last 16384 left-channel samples, the even indices at the end of the buffer. Taking them from the end avoids any start-up transient. I analyse them with the FFT analyser at 44100 Hz over 100 to 5000 Hz, and assert that the band with the highest level is 1000 Hz. The test is renamed to say so.